When this program shuts down without having started its own RPC server, it kills the first CalveFen.Rpc.Server process it finds by name. That server may belong to another running session, which then loses its backend. Shutdown should stop only the server this program launched.

Right now the shutdown path disposes the RPC client and then picks a process to kill. It takes `_rpcServer` if this program started one. Otherwise it falls back to `Process.GetProcessesByName` on the server's bare name and kills the first match if it hasn't exited. That fallback is the problem. If another instance or session launched the server, or our launch never happened, we tear down a process we don't own. The name lookup can't tell whose process it is, and `FirstOrDefault` picks one arbitrarily.

The fix is to drop the lookup entirely. I'll kill `_rpcServer` only when it is non-null and not exited. If we never started one, we leave everything running. I'm not trying to narrow the name match by session or owner, because ownership is exactly what `_rpcServer` already records. I still need to check how `_rpcServer` gets set elsewhere. If startup reuses an existing server instead of launching one, the field should probably stay null so we don't claim it. A test should cover two cases: shutdown without a started server leaves an existing named process alive, and shutdown with a started server kills that one.